When the server is asked to turn a campaign's samples into customers, it always reports success, even when the database rejects the move. A failed insert into the customer table, or a failed clearing of the sample table, goes unnoticed by whoever sent the request, so clients believe the samples were moved when they were not. The handler should report the database failure back to the caller instead of a fixed 0.

Right now iSamtoCustDataHandle calls PutCustInfo2DB and returns 0 unconditionally. The actual database work happens in vSamToCustAct: with P_iDBFlag equal to 1 it runs the INSERT from IODS_SAMPLE into IODS_CUST and, only if that returns 0, the DELETE from IODS_SAMPLE. Both iExecSQL results are thrown away, and vSamToCustAct is void. PutCustInfo2DB probably reaches vSamToCustAct with the flag set to 1, but I still need to confirm that path. So the failure exists at the bottom of the call chain and is simply never carried up.

I could change vSamToCustAct and PutCustInfo2DB to return int, but that changes signatures other callers may rely on. Keeping a static result next to giResultSeq, following the module's existing pattern, is less invasive: vSamToCustAct stores the INSERT's result, and if that is 0, overwrites it with the DELETE's result; the handler returns that value. One edge case is that when P_iDBFlag is not 1 the field is not touched, so the handler would return whatever the previous move left there; I should check whether PutCustInfo2DB can take that route. A test should make the INSERT fail and expect the handler to return that failure, make only the DELETE fail and expect its result, and check that a fully successful move returns 0.